The Marketscope adapter no longer builds against the current platform adapter interfaces and indicore library. The shared value-type and indicator-type enumerations have been renamed: booleans, doubles, streams and dates have new names, and indicators are now classed as indicator or oscillator rather than price or other. The indicore parameter-type constants have also dropped their old prefixed names. The adapter should compile and report indicator kinds and parameter types using the current vocabulary, so the wizard classifies Marketscope indicators and their parameters the same way it does for other platforms.

Today the adapter describes an indicator by setting mType to PlatformIndicatorTypes.Price when getType() is OUTPUT_PRICE, and to Other otherwise. Each parameter's type is converted through a switch over IndicatorParameterConstant.Type. That switch still uses the TYPE_INT, TYPE_BOOL, TYPE_ENUM, TYPE_COLOR, TYPE_STRING, TYPE_FLOAT and TYPE_SOURCE constants and returns PlatformValueTypes.Bool, Float and Source. The value class in the neighbouring file already switches on IndicatorParameterConstant.Type.DATETIME and DOUBLE, so the unprefixed names are the ones the library uses now. The old names and the old PlatformValueTypes members no longer match, and that is the whole cause.

I rename instead of adding a translation layer because the shared enumerations are the contract. Anything that reads these types expects the new members. That includes the embedded-functions reader, which turns XML type strings into PlatformValueTypes with Enum.Parse, so the member names themselves are what the data has to match. The mapping stays one to one. INTEGER becomes Integer, BOOLEAN becomes Boolean, ENUM becomes Enum, COLOR becomes Color and STRING becomes String. DOUBLE becomes Double and SOURCE becomes Stream. Anything else still throws NotSupportedException. The rule that a parameter is optional when its name matches mReOptional or its type is boolean stays as it is, only now it checks Boolean.

The indicator classification is a real choice rather than a rename. A price-output indicator is drawn on the price chart, so Indicator fits it. Everything else is drawn in its own pane, so Oscillator fits that. The comment above that line still says non-price outputs are reported as Other, so I should update it to say Oscillator. The source-based stream loading further down depends only on the required source, not on this type, so that should be unaffected.

The value class has to move from DateTime to Date in its constructor, SetDateTime and GetDateTime. Other callers of the old member names probably need a search as well. Tests should pin each indicore parameter type to its PlatformValueTypes member, including SOURCE to Stream and DOUBLE to Double. They should check that OUTPUT_PRICE gives Indicator and any other output gives Oscillator, and that a boolean parameter is marked optional.